The tooltip for adventure map nodes, like several other windows, picks its panel look by indexing the skin's custom styles with a bare number. Nobody reading the code can tell which style that is, and if the skin's style order ever changes, these windows quietly get the wrong look. The tooltip also spells out the fully qualified System namespace in an unusual way at each newline it builds. I want these windows to refer to the yellow panel style by a readable name, and I want the newline text written plainly. Appearance and behaviour should stay exactly as they are today.

Right now the tooltip's constructor sets OverrideGUIStyle to MainCameraLogic.Instance.CurrentSkin.customStyles[5]. The literal 5 says nothing. I can only infer that it is the yellow panel because the same index appears in LevelObjectiveDisplay and LevelTextDisplay, and those windows probably share that panel look. GameOverPopup has the same kind of problem: it passes a bare 2 to AddFreestandingButton for its large buttons. Magic indices into a skin array break easily. Someone reordering customStyles in the skin asset would have to search for every literal by hand.

My plan is to give these indices names in one central place on GameDisplay: STYLE_PANEL_YELLOW for 5 and STYLE_FREESTANDING_LARGE_BUTTON for 2. Each call site then indexes by the name. I'm choosing named integer constants over a lookup by style name string, and over caching GUIStyle objects. Constants keep the existing indexing and ordering exactly as they are, so nothing can change at runtime. The values must equal the current literals. If STYLE_PANEL_YELLOW were anything other than 5, every panel using it would change look.

In the same file, the label setup and the game styles loop build text with global::System.Environment.NewLine. The global:: qualifier is only needed when something named System in the current scope hides the root namespace. Here it is clutter. I'll write System.Environment.NewLine instead, which reads the same and resolves to the same member. The one risk is a type or namespace called System visible inside this class's scope. I still need to check that the project compiles cleanly after the change to be sure the plain name resolves. The header labels still begin with a newline before the localized text, so the spacing stays the same.

The other files get the same treatment. LevelObjectiveDisplay and LevelTextDisplay switch to the named panel style. GameOverPopup uses the named large-button style at every call that passed 2. While I'm in GameOverPopup, titleFontSize becomes titleBorderOffset. It is passed to MeasureGUIText and AddLabel as the argument after the font, and BeforeLevelPopup passes 2 in that same slot. Calling it a font size is probably misleading. BeforeLevelPopup's Hungarian-style locals (sBoardName, sScrollAreaWidth, tAnchor) get descriptive names. A redundant float cast in LevelTextDisplay's height comparison goes away. The comparison of an int with a float promotes the int anyway, so the result doesn't change. I should also search for any other customStyles[...] literal indices and convert them, so the constants become the only way styles get referenced.

This is a pure readability change, so testing is mainly about proving nothing moved. A check that GameDisplay.STYLE_PANEL_YELLOW equals 5 and STYLE_FREESTANDING_LARGE_BUTTON equals 2 pins down the mapping. Opening the node tooltip, the objective and level text panels, and the game-over popup should show the same yellow panels and buttons as before. The tooltip's header labels should still break lines where they did.